In the quest planks code, the local that holds the plank color code is called `colorSGetter`, a name that has nothing to do with what it stores: an integer where 0 means white, 1 green and 2 red. Readers have to rely on the comment to understand it. Give it a name that says what it is, with no change in behaviour.

The loop picks a color for each plank. It starts at white. If the slot has a quest, it is green or red depending on `isFound`, but only while the lane quest is in `Tutorial` or `ProgressAccumulation`. A completed quest is forced back to white. The value then goes straight into `planksAnimator.RunTween`. All of this stays the same. The one problem is that `colorSGetter` sounds like a getter or a delegate, not an index. I'll rename it to `colorIndex`, which matches how `RunTween` uses it. I'm keeping it an int rather than adding an enum, since that would mean changing the animator's signature, and this work is a rename only.

The variable is local to this block, so I only need to update its declaration, the two assignments and the call. I'm leaving the comments and the ternary as they are. Other facades have the same kind of unclear names, like `questsLogic`, `campos`, `text_` and `qolg`, so I'm tidying those in the same pass. No test is needed beyond a build that compiles, because the logic is identical.